When a player cancels a third-party account bind from the user-center page, the page gets its cancel answer, but the game's registered bind listener hears nothing. Games waiting on that listener never learn that the bind ended. A cancelled bind should also reach the bind listener as a failure carrying the login-cancel code. It should still not be treated as a login cancel.

Today, when the user closes the provider page during invokeSdkBindThirdUser, the SDK answers the page with a reset and does not raise onLoginCancel. The only listener callback is the success one, which comes after a real bind completes. The failure/cancel path in the SDK's union callback code reports to the extend listener, then returns without telling LTBaseUnionCallBack.AccountBindListener. So the bind listener is silent on cancel. The fix is to call AccountBindListener(false, code, message) at the end of that path. I want that instead of a new bind-specific cancel hook, because the listener already has a success/failure shape and the login-cancel code fits the failure case. Whether that same path also runs for non-bind failures, and so wrongly reaches the bind listener, still needs a look.

In the test, after closing the provider page, I will assert that BindListener.Heard holds exactly one entry: "Fail " plus LTLogin.LOGIN_CANCEL plus a trailing space, which implies an empty message. I will also assert that onLoginCancel was not sent. That entry shifts the later successful bind to index 1, so the wait condition becomes Count > 1 and the Success 0 check reads Heard[1].